The macro studio has no way to read macro definitions from disk, so the macro list stays empty. Users should be able to put a macros.json beside settings.json and see each macro listed under its group, with its name, description, repeat flag and timed steps.

Right now this file holds CheckItem and MacroVM, a view model that raises INotifyPropertyChanged. Nothing here is a plain data shape that System.Text.Json can fill from a file. The main window wants to read a list of macros and wrap each one in a MacroVM. I could deserialize straight into MacroVM, but it carries UI state and probably a back-reference to the window. So I'd rather add a small POCO for the stored form, plus a step type, and keep the view model as a wrapper. I still need to check that MacroVM can be built from the window and one of these records, and that it exposes Id and Group.

The window reads with web defaults, so camelCase keys bind. Missing keys need sensible defaults: Id and Name default to empty strings, Steps to an empty list, and Group and Description stay nullable. A null Group will group as its own bucket. Each step for now only has Delay, which I'll document as milliseconds. A test should deserialize a small camelCase sample and check that omitted steps give an empty list, that Repeat and Delay come through, and that a missing group is null.